When a script fails to compile, the Compile Errors tab lists a row for each error, but the error number, message and detail cells are empty. A user cannot see what went wrong without opening the generated code. The grid should show each compile error's code, message and description, such as the offending line, so the errors can be fixed from that tab.

The compile-error grid on this user page has three read-only columns: colErrorNumber, colErrorMessage and colErrorDetail. They are bound by FieldName to "ErrorNumber", "ErrorMessage" and "ErrorDetail". The rows are probably BaseErrorMessage items from the page's _messages collection. That type exposes Message and Description, which the tests already read, and very likely ErrorCode, but none of the three bound names. The grid leaves a cell blank when its field is missing, so the rows appear but show nothing. I will point the FieldNames at ErrorCode, Message and Description. I could add alias properties to the error class instead, but it is a shared framework type, and duplicating members only to satisfy a designer binding is worse than correcting the binding. I keep the column Names unchanged so any code that refers to colErrorNumber and the others still works.

The test should compile a script with a real syntax error, switch the tabbed group to the compile page and read the first row's formatted cells. It should check that they equal the error code, the error's Message and its Description. For a compiler error the code is probably 0, so the test should expect "0". It should also confirm that the description names the line ("Line:5 ") and that recompiling the fixed script clears _messages. The other script tests change alongside this to use the shipped ScriptTemplate.cs.